The forms in the 수입기록 area, and others across the project, carry `using` directives for IxveNix and BraneVex namespaces that no longer exist or are never used. That blocks or clutters the build. Each file should list only the namespaces it actually needs, so the project compiles cleanly against the current library layout.

This file imports a long list of IxveNix namespaces: IxveNix.Common and several sub-namespaces such as Cash, Common.DataAccess.SqlClient and Systems, plus IxveNix.DomainObjects, IxveNix.Win.WinUtils and IxveNix.Win.SearchForm. The form's code probably relies only on IxveNix.Win, IxveNix.Win.Controls, IxveNix.Win.DimodeUtils, CodeVendor.Controls and the Excel alias. The other imports either point at namespaces that no longer resolve or bring in nothing this file uses. I'm trimming the header to the directives that are still needed rather than adding aliases or stubs to keep the stale names alive. That keeps the file honest about what it depends on.

Other files need the same cleanup. Some of them also switch from `IxveNix.Win.Constants` as a namespace to `using static IxveNix.Win.Constants`, and rewrite qualified names like `Constants.Constants.REGISTERNAME` to match. This file has no such references that I can confirm, but the body still needs a check for any type that came from a dropped namespace. The real test is that the project builds with no unresolved-type errors and that this form still opens.